Several local variables in the dungeon character adapter have names that say the opposite of, or something unrelated to, what they hold. The overlay shown when there are too few questions is called legendMusicale. The maximum-hitpoints value passed when creating the health bar is called healValue. The player returned by GetNearestEnemy is called friend. Anyone reading these methods gets misled about what they do. The wanted outcome is names that match each value's meaning, with behaviour left exactly as it is.

Three spots in this adapter read wrongly. When CurrentQuestionCount is below CardCountSoFar, or CardCountSoFar is zero, the code creates a "ScrollOverlay" asset from the visual effect pool. It names the object, parents it to the dungeon view and zeroes its local position, but the variable holding it is legendMusicale. The health-bar code takes Hitpoints.Max and passes it to CreateHealthStatus as healValue, which suggests an amount of healing rather than the bar's size. GetNearestEnemy tracks the candidate in a variable called friend and returns it, even though the method exists to find an enemy and what it assigns is the player.

I am only renaming, to scrollOverlay, maxHitpoints and enemy. These are locals, so nothing outside each method is affected and no call sites change. The same kind of cleanup is happening in a few other files alongside this one, such as str becoming response or endianHex, and a parameter x becoming position. I considered also tidying GetNearestEnemy's logic while I'm in it, but I'm keeping this purely cosmetic so it can be reviewed as a no-op.

In that method, minimum starts at 0 and the variable is always null when first checked, so the player is returned whenever the character's position is visible. The rename must not alter that. I need to update every use of each renamed variable, including the condition, the assignment and the return in GetNearestEnemy. No new test is strictly needed. Existing behaviour checks should still hold, namely that GetNearestEnemy returns the player when visible and null otherwise, that the health bar is still sized to maximum hitpoints, and that the overlay object is still named "ScrollOverlay" and sits at zero local position.